The Loader script spells out full namespace paths where shorter names already resolve: UnityEngine.Random for the rain roll and UnityStandardAssets.Cameras.FreeLookCam for every camera lookup. The fully qualified forms make the level setup code noisy and inconsistent with nearby scripts that already use the short names. The goal is a readability cleanup that matches the rest of the project's camera and random calls. It must change no behaviour: the same rain odds, camera targets, look angles and wall-clip distances.

Right now Loader rolls rain with UnityEngine.Random.Range(0, 4). The int overload excludes the max, so it gives 0 to 3, and rain shows only when the result is 3. For the level that uses newCameraTarget and for level 9, it looks up the FreeLookCam three times through its full UnityStandardAssets.Cameras path. It sets m_LookAngle to 90 or -90, calls SetTarget, and sets ProtectCameraFromWallClip.closestDistance to 15. ProtectCameraFromWallClip is already written unqualified in the same statements. That suggests the camera namespace is probably already imported, so the long FreeLookCam prefix adds nothing. I still need to check the using directives at the top of the file.

I only want to shorten the names and keep every call the same. The repeated FindObjectOfType<FreeLookCam>() calls could be collapsed into one cached local. That would be a separate change in behaviour, though, and the other scripts in this pass keep the repeated lookups too, so I keep the scope small. The short Random name has one risk: if the file also imports System, then Random becomes ambiguous with System.Random and the file stops compiling. I need to confirm that no such using exists, or keep the qualification. The same concern applies to the Buildozer edit made alongside this one.

Elsewhere, the mission script gets the same treatment, the truck script drops a redundant GetComponent<FreeLookCam>() call, and a few redundant casts go away. Nothing there needs to change for Loader to compile. What a check should pin down is that the project still builds, so the short names resolve. It should also confirm that the rain roll still covers 0 to 3 with rain only on 3, and that the level 9 camera still targets cameraTargeLevel9 with a -90 look angle and a closestDistance of 15.